CustDiscCatgTemp and CustDiscDeptTemp rows cannot be created today. Both row classes are abstract, and their tables have no concrete row to build. Code that needs a discount department with categories under it, such as the test that builds one and adds categories, has nothing to instantiate. Make both row types creatable through the persistence manager.

Right now CustDiscCatgTemp is declared abstract and has only a protected constructor taking a DataRowBuilder. The entity table for it, CustDiscCatgTempDataTable, does not override NewRowFromBuilder or GetRowType. So neither pm.CreateEntity<CustDiscCatgTemp>() nor the table's own row creation has a concrete type to produce. CustDiscDeptTemp has the same problem, and CustDiscDeptTemp.AddCatg takes CustDiscCatgTemp instances, so the two have to be fixed together.

I want both classes to follow the usual entity pattern. That means a concrete class, a public builder constructor, and a static GetTableType pointing at the matching DataTable, hidden from IntelliSense with EditorBrowsable Advanced. In each table I override NewRowFromBuilder and GetRowType. Adding a concrete subclass somewhere else would also work, but it would leave these names unusable in generic calls.

Parent stays a plain field set by AddCatg. aCustList is still never created by the class, so callers must assign it first.

A test should create the department through Create(pm), assign its list, and create a category through CreateEntity. After AddCatg, it should check that the department is in the cache, that the list holds exactly that category, and that Parent points back to the department.